When a message typed into the wizard contains a line break, the generated MessageBox.Show code should turn that break into ControlChars.CrLf between quoted pieces, while still doubling embedded quotes. Generation should rely on the runtime's newline definition rather than the legacy VB constant.

The code generator builds txtCode.Text by wrapping the message in Chr(34), doubling any quote characters, then replacing each line break with a closing quote, " & ControlChars.CrLf & ", and a reopening quote. Today that line-break match uses Microsoft.VisualBasic.vbNewLine. I want it to use Environment.NewLine, the same value a caller naturally uses when putting a line break into the textbox. The behaviour I care about should stay as the comment describes it. The caption only gets quote doubling, and I am leaving it that way. The button and icon names still come from ButtonChoice and IconChoice.

Ordering matters. Quotes have to be doubled before the newline replacement, otherwise the quotes that replacement inserts would get doubled as well. The existing chain already does this. The test should subclass frmMain so it can reach the controls. It should set a message that contains both quotes and Environment.NewLine, plus a quoted caption, then pick YesNo and Question with PerformClick, click btnCode, and check the whole generated string exactly.